The Profinet bridge port and the Obtanor bridge port do not reliably activate and deactivate in order. Each should fully activate its base port before registering with the main port, so the main port only ever sees an active port. On deactivation, each should unregister from the main port before the base port deactivates. Each step has to wait until the previous one has answered. The file's using lists also carry namespaces it does not use, and it takes the module builder namespace from the wrong place. Both ports should build cleanly and keep that ordering.

Today both port classes write their activation and deactivation as plain sequences. `Sequence_ActivatePort` logs, starts `base.Sequence_ActivatePort` on a new child context and calls `context.Yield()`. It then starts `MainPort.Sequence_AddCommunicationPort` on another child and yields again. Deactivation mirrors this, removing from the main port first and deactivating the base second. The comment says each `Yield` lets the child run to completion before the next step begins. That only holds if something turns the method into a resumable state machine. As written, nothing records where to resume. So the method probably runs straight through, starting the registration before the base activation has answered. The structure class that changes with this one drops its `[Sequence]` attribute and writes `Sequence_Activate` out by hand in the same way. That tells me these sequences must carry their own resume logic rather than rely on a build step.

So I'll write the four sequences in the processed form that the rest of the project uses. The protected override becomes an entry point. It creates a `SequenceContext` when given null and throws `ObjectDisposedException` for a disposed one. It then points `ContextInformation.SequenceFunction` at a private proxy marked `SequenceImplementationFound` and hands off to `CoRoutine.ExecuteSequence`. The proxy calls an implementation that switches on `ExecutionPosition`. Position 0 does the first step and yields. It returns if `WaitForResponse(1)` says to wait; otherwise it sets `BreakAfterYield` and falls through to position 1. Position 1 does the second step and waits the same way toward 2, and position 2 finishes. A negative position throws `ExecutionNotStartedException`, and any position past 2 throws `ExecutionFinishedException`.

I could keep the short form and fix the ordering another way, for example by chaining the second call into a completion callback of the first. That would differ from every other sequence in the codebase and bypass the coroutine scheduler's handling of disposal and state. It would also make these two ports the odd ones out. The explicit switch is verbose, but it matches the structure class and the new scanning server, which is written the same way.

The two classes live in the same file and override the same methods. I'll give their private proxy and implementation methods distinct suffixes, `_Pn` and `_Ob`, so the helpers never share a name. The step order must stay exactly as it is. Activation runs base first and registration second. Deactivation runs unregistration first and base second. The `Log.Debug` messages stay on position 0 so they print once per run, not on each resume. I need to be careful that the log and the first child call sit only under case 0. Otherwise a resume at position 1 would repeat them.

The using lists in both namespace blocks need cleaning. `CoDIA`, the coroutine diagnostic namespace, the communication port information service and a set of PrireLin device-information, modeling, flowmeter, GSD, module-enumeration and repository services are not used here. The module builder namespace has to come from `BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder` rather than the PrireLin one. The GUI port file gets the same treatment, and its session property now needs an explicit cast to `PbAddressManagementSession`.

A test should pin down the ordering. If the base activation child answers late, `Sequence_AddCommunicationPort` must not be called until it does. In deactivation, the base must not deactivate before `Sequence_RemoveCommunicationPort` has answered. It should also check that passing null starts a fresh run, and that a disposed context raises `ObjectDisposedException`. Both ports need the same coverage.